The price-calculation code repeats a double cast in five places. Each one turns the rounding settings `Parametres.Instance.ArrondiCalcul` and `ArrondiDecimale` into an `int` and then into the `MethodeArrondi` / `ArrondiMontant` enum before calling `Arrondi`. The extra step adds noise, hides what the code means and probably sets off redundant-cast warnings. The same kind of cleanup is happening in other files. The rounding calls should read plainly, and every price setter must still give exactly the same rounded selling price for every rounding method and precision.

Each setter that changes the margin or a selling price (HT or TTC) does the same thing afterwards. It sets `PrixVenteTtcArrondi` by calling `Arrondi(m_prixVenteTTC, ...)`, then raises `NotifyPropertyChanged` for the related properties. The two enum arguments come from the settings singleton and go through `(int)` before the enum cast. If `ArrondiCalcul` and `ArrondiDecimale` are already integers, as seems likely, that inner cast does nothing. So the problem is readability and warning noise, not wrong results.

I cast each setting straight to its enum at all five call sites. The code hints at two larger options. The five blocks are identical, so they could move into one helper. The settings properties could also be typed as the enums. The second option reaches into how settings are stored and loaded, and the helper changes the structure of every setter. Both go further than this cleanup, which only drops casts, like the matching edits elsewhere: the `(decimal)` on `StockActuel`, the `(object)` boxing passed to `AddWithValue`, and the `double` caret column that became an `int`. I leave the repetition for a separate refactor.

I still need to check the declared types of the two settings properties. If they are `int`, the result is the same. If they were `double` or `decimal`, C# still allows an explicit conversion to an enum, and it truncates the same way the `int` step did. A stored value outside the defined enum members gives an undefined enum value both before and after, so `Arrondi` sees no difference. Nothing in the notifications or the order of updates changes.

A test should pin down that behaviour stays the same. For each `MethodeArrondi` and `ArrondiMontant` combination, set the parameters, go through each of the five setters, and check that `PrixVenteTtcArrondi` matches values computed independently for a few sample prices. A build with warnings turned on should then no longer report these casts.